When a user creates a new map message or opens an existing one for editing, the colour toggle buttons show the right colour, but the background colour the view model actually stores does not follow. A new message can be saved with whatever colour was picked last, and an edited message can silently lose its original colour. The button state and the stored colour should always agree. Separately, cancelling the rectangle zoom tool currently lets a cancellation exception escape the command. Cancelling should just end the operation quietly, without an error.

The message editor has four colour toggles backed by IsMessageColorRed/Blue/Green/YellowButtonChecked. The stored colour, _selectedMessageBackgroundColor, changes only through the colour commands. When a new message is started, the code sets IsMessageColorRedButtonChecked to true directly. When an existing message is loaded, it maps the MessageBackground string "Red", "Blue", "Green" or "Yellow" onto the matching Is…ButtonChecked property. The existing comment says outright that only the button state is set there. So the UI shows one colour while _selectedMessageBackgroundColor keeps whatever the previous command left, and that stale value is probably what gets saved. The fix is to call the execute methods (MessageColorRedCheckedExecute and the others) instead of setting the flags. Those methods already set both the button and the colour, which keeps one path for the state. Adding a second assignment to the colour field beside each flag would just copy what the command does. A string that is none of the four names still leaves both untouched, and I'll update the comment to say so. I should check that the execute methods don't have side effects that are wrong while a message is loading, such as marking it dirty or clearing the other buttons in an unexpected order.

The zoom-to-rectangle command awaits EditorRequestShapeAsyncAsRectangleGeometry. If the user aborts the drawing, that await probably throws TaskCanceledException, which then escapes an async method. I'll wrap the request and the SetMapViewAsync call in a try block that catches only TaskCanceledException and does nothing. Catching only that type means real failures still surface, and the view is not zoomed when the user cancels.

Tests should cover three things. A new message must have a red stored colour even when another colour was chosen before. Loading each of the four colour names must set both the button and the stored colour. An unknown name must change neither.